The popup text panel can still run past the right edge of the screen. When it sits just to the right of the cursor position x, it may overlap the screen edge, because the flip-to-left decision ignores the offset the panel is actually drawn at. It should flip to the left before it gets cut off.

Right now ClOx is xmax minus the panel's ClientSize.Width minus a 10 pixel margin. Going by the comment, when x passes that threshold the panel flips to the left of x. The panel is probably placed 19 pixels to the right of x, though, and the threshold leaves that offset out. So for x in a narrow band just below ClOx, the panel is kept on the right, its right edge ends up about 19 pixels further out than the check assumes, and it eats into or crosses the margin. I still need to confirm the 19 pixel offset where the location is actually set.

The smallest fix is to subtract the same 19 in ClOx, so the check compares the real right edge, x plus 19 plus width, with xmax minus 10. I'm leaving the vertical ClOy with its 60 margin alone. A test should put x at ClOx exactly and one pixel either side and check that the panel's right edge never goes past xmax minus 10.